When the plug-in loader finishes its background update check, it moves the plug-in's ribbon tab into place and resizes the Grasshopper editor. It does this from a worker thread. That works by accident in a normal run. Under a debugger, or whenever cross-thread checks are on, touching the editor's window from another thread throws. Tab placement and layout changes have to happen on the editor's own UI thread. Separately, picking the latest installed version ranks folder names alphabetically, so "1.9" wins over "1.10". Version folders should be compared as version numbers.

Today the positioning code runs on whatever thread raised the update-check completion, which is a background worker. It gets the ribbon through getRib(), takes Instances.DocumentEditor and changes both directly. The code that copies user objects is the same: it calls SuspendLayout and ResumeLayout on the editor from that worker. WinForms only tolerates this while Control.CheckForIllegalCrossThreadCalls is false. The real cause is that the editor's handle belongs to the host's UI thread. The fix is to marshal: if Instances.DocumentEditor.InvokeRequired, the positioning handler re-invokes itself through Invoke with the same sender and args and returns. The Suspend and Resume calls get the same InvokeRequired-or-direct treatment. I prefer Invoke to BeginInvoke because the caller should not carry on before the layout work is done. I prefer it to capturing a SynchronizationContext because the editor control is already at hand.

Invoke only completes if the UI thread pumps messages. So the test harness has to behave like the host. OpenEditor should force the editor's Handle into existence on the test thread so the control has a thread that owns it. Until should call Application.DoEvents while it polls. Without that, the worker's Invoke would deadlock against Thread.Sleep.

The tab-placement test should turn Control.CheckForIllegalCrossThreadCalls on while loading and waiting, and reset it in a finally block so other tests are not affected. It also needs to pin down more than the final tab order. A SizeChanged handler that records the managed thread id, compared with the test thread's id, probably shows that the resize happened on the editor's thread. That depends on the positioning code actually changing the editor's size, which I still need to confirm.

For versions, getLatest should sort by Version.TryParse on the folder name, then by name. Names that fail to parse fall back to an empty Version, so they sort with the lowest versions and cannot win over a version above 0.0. The existing test gains "1.9" and "1.10" folders and expects "1.10". While I am in this code I am also logging extraction and download failures, closing the registry keys I open, and loading .rhp files from the activation path they were moved to.